The test files label their sections and class summaries with job codes such as G10, G14, G15, G16 and G17. These codes mean nothing to someone reading the tests now. Section headings should name only the topic, like allies, quests, achievements, upgrades and statistics, so they read plainly on their own.

The section divider comments in this test class carry job codes in front of the topic: "G10 allies", "G14 quests", "G15 achievements", and "G16 upgrades, G17 statistics". Other test classes do the same in their summaries. WorldTests cites G25 and G29, and PlayerTests cites "jobs G2 to G9, G19 to G21". These references probably pointed at a work breakdown that no longer guides the tests. They make the reader hunt for a meaning that the comments do not give. The topic words already say what each group covers.

I am only dropping the codes and keeping the topic text and the dashed divider format. I am not renaming or regrouping anything, so the test methods and their behaviour stay untouched. Nothing here runs, so no test needs to pin anything down. A build and the existing suite passing is enough. I should still search the rest of the tests for stray G-numbers so the cleanup is consistent.